Loading a gamma 1.5.0 parameter tree whose header node lacks one of the optional arrays, mod_gamma15_hdr_aec_data or mod_gamma15_drc_gain_data, can fail during Initialize. A missing array should just mean an empty wrapper list, but initialization still goes through the count setter. That setter looks the array up by name and so relies on the child existing. Trees without these optional arrays should load cleanly, with empty lists and the tree left untouched. The same fix is needed in the other generated modules that follow this pattern.

Right now Initialize creates a fresh empty list. It then assigns the count through the property setter, using the child's Count when Find returns a node and zero when it does not. The setter does not use Find. It fetches m_parameter["mod_gamma15_hdr_aec_data"] by the indexer, and the drc_gain setter probably does the same. So when the child is absent, a zero count still reaches an indexer lookup on a name that does not exist. Whether that throws depends on the indexer's behaviour for an absent name, and I should check it rather than assume. If it does not throw, the setter also runs a resize on a node it cannot properly reach.

The fix is to call the setter only when Find returns a node. If the node is missing, the list stays as the empty one just created, which is what a zero count was meant to produce. I could make the setter tolerate a missing node by switching it to Find. But that changes behaviour for later callers who set a count on a tree without the child, and it hides a real error there. Gating the call in Initialize keeps the setter strict. I also need to update the setter's comment, because it no longer runs with zero for an absent child.

The same pattern appears in drc_gain_dataClass and in the lsc, gtm and asf modules, and they need the same edit. Tests should cover three cases. With a missing child, Initialize succeeds, the list is empty and no child is created. With an existing child of three elements, the list gets three wrappers. In both cases, the Modified handler is still attached after the count step.